NPC units spawned through these two scene-setup paths get the wrong buff, or none at all. The buff is fetched from the unit's data ID before the unit is initialized, so it doesn't match the NPC being spawned. Each NPC should get the buff defined for its own NPC ID. In the general-based path, the buff should also honor the attacker/defender side.

In both spots, a new NPCUnit is created and SetBuff is called with Main.FightDataManager.GetNpcBuff(tempNPCUnit.Data.ID, false). The first site's comment says this happens before Init runs. Init is what sets Data.ID, so at this point the ID is still whatever a fresh NPCUnit holds. The lookup therefore can't point at the intended NPC. The right key is already available locally: NPCID in the first method and tempGeneral.NpcID in the second. Moving SetBuff after Init would also fix it, but the comment suggests the ordering is deliberate, so I'll keep it and just pass the known ID.

The second site also hardcodes false for the side flag, even though aIsAttacker is in scope. That flag should be passed through so attacker-side NPCs get the attacker buff. A test should spawn a known NPC through each path and check that its buff equals the one GetNpcBuff returns for that ID and side.